The predicates that decide when the Series200 Modbus variable grouper starts a new read or write group have names that say the opposite of what they do. HasTheSameStartReadingDescriptor and IsSameReadFunctionCode return true when things differ, and IsMultipleWriteFunctionCode is true for the single-write functions. Comments have to warn readers "despite its name", and the grouping conditions read as if they split on equality. I want these checks named for what they actually test, so the split rules read correctly at the call sites. Grouping behaviour must not change.

The grouper sets _isNewGroupNeeded in two places, one for reading and one for writing. The read path ORs two checks. One compares the start-reading descriptor of _firstVariable with that of the incoming variable, using HasDescriptorChanged, which compares UniqueId with Equals. The other compares read function codes and never splits when the first function is 0. The write path ORs four checks: a change in the writing descriptor, a change in the write function code with the same zero guard, whether the variable uses function 0x05 or 0x06, and whether WritedVariableToChanged differs from the first variable's value. All of these conditions are correct. Only their names are wrong.

HasTheSameStartReadingDescriptor, HasTheSameStartWritingDescriptor, IsSameReadFunctionCode, IsSameWriteFunctionCode and IsSameWritingTypeCode all return true on a difference. IsMultipleWriteFunctionCode returns true for the single-coil and single-register writes. As a result, the lambdas look as if they start a new group when things are the same. That is exactly backwards, and it is why the doc comments had to say "despite its name". The comment above the write lambda already describes single writes as always splitting, so the real intent is clear.

I am only renaming, not changing any logic or inverting any predicate. Inverting the bodies to match the old names would force negations at every call site and make the rules harder to read. The new names describe a change or a category. HasStartReadingDescriptorChanged, HasReadFunctionCodeChanged, HasStartWritingDescriptorChanged, HasWriteFunctionCodeChanged and HasWritingTypeChanged describe a difference. IsSingleWriteFunctionCode matches the 0x05 and 0x06 check. Once the names are right, the "despite its name" comments can go. I keep one note on HasReadFunctionCodeChanged, because the rule that a first function of 0 never splits is not obvious from the name. HasWriteFunctionCodeChanged has the same guard but no comment, and I leave it that way.

IsMultipleWriteFunctionCode is internal static, so other code in the assembly may call it. Before finishing I need to search the project for callers and rename them too, probably in the grouping code or related tests. The private helpers cannot be called from outside this class, so those renames are self-contained. I should also check whether the read lambda's comment about a different descriptor or read function starting a new group still reads well next to the new names. It does, so it can stay.

Tests should confirm that behaviour is unchanged. For reads, variables with the same descriptor and function stay in one group. A different descriptor UniqueId splits, a different read function splits, and a first variable with read function 0 does not split on function. For writes, each 0x05 or 0x06 variable gets its own group, a change in WritedVariableToChanged splits, and a write function change splits unless the first write function is 0. If there is a direct test of the internal static helper, it needs the new name and should check that it returns true for 0x05 and 0x06 and false for other codes.